When an analyzer asks for the app codes of a patient, it sends whatever is printed on the tube, and the label carries the order's nim followed by a sample suffix. Today such a label probably matches no work order, so the machine gets nothing back. A full tube label should resolve to its order and patient, while a nim with no order should still give an empty answer, not an error.

ListAppCodeByPatient takes a ModelAppCodeByNim with a nim and a machine_model. It probably looks the work order up by exact nim, which is fine for a bare order nim such as "0012612130001". A tube label like "001261213000101" is that nim plus a two-digit sample suffix, and an exact match on it finds no order. The existing test only pins the no-order case ("000" gives an empty listaAppCode), so nothing has covered the label form. I would prefer trying the exact nim first and then the nim with its sample suffix dropped, over a loose prefix or contains match, because a loose match could pick up a different order whose nim happens to share leading digits. The unknown-nim path has to stay as it is: an empty answer, never an error.

For the test, I build a work order for LUCIA PEREZ GOMEZ under nim "0012612130001" on a fresh branch, with one WorkOrderExam of the catalog exam in status 3. I then query with the label "001261213000101" on "COBAS k" and assert on paciente.full_name. The expected value is "LUCIA PEREZ GOM", fifteen characters, which suggests the service shortens the full name. That shortening still needs a look before I rely on it, and the test should pin whatever the service actually returns. I also keep the "000" assertion, so the empty, non-failing answer for a nim with no order is still covered.